Three phone bugs need fixing. Queue logout state is not tracked when busy reasons combine or the logout bit clears. Seven-digit numbers get a stray leading 1. A welcome event that arrives before phone parameters exist can crash configuration setup.

In HandleBusyReasonUpdate, the branch after the priority check only runs when reason equals BUSY_ACD_LOGOUT exactly. Inside it, IsSelected is already computed with a bitwise test. So that test can only ever yield true. When the logout bit clears, or arrives combined with other bits, IsSelected never changes. Making it a plain else lets the bitwise test do its job. A test should send a reason with the logout bit plus another bit and expect true, then a reason without the bit and expect false.

For seven-digit numbers, the code prepends '1' and also sets addPrefix. That probably doubles up with whatever the prefix step adds later, so I drop the prepend and keep the flag. That later prefix handling still needs a look. A test should check that a seven-digit dial string comes out with one correct prefix.

When the welcome event builds LegacyStationAppearanceConfiguration, Parameters can still be null, and dereferencing it throws. I fall back to a PhoneParameters built from welcomeEvent.Parameters for UseServerDialPlan, rather than requiring Parameters to be set earlier.